While processing escrow payment links in a loop, each escrow account load overwrites the running result. Any failures collected on earlier iterations are lost. Errors from every link should accumulate, so the caller sees all problems rather than only the last load's outcome.

Inside the loop over escrow payment links, the code assigns the return of oEscrowAccount.LoadByKey() straight into oResult. That replaces whatever oResult already held, including failures from earlier links or from the transaction work in earlier passes. A later successful load wipes them out. The caller then gets a success-looking result even though some accounts failed.

I'll capture the load in its own local Result and fold it into oResult with the += operator. This assumes the Result type supports += as accumulation, which is worth confirming against its operator definition. The branch that creates the IEscrowTransaction should test the local load result, not the combined one. Otherwise one earlier failure would stop every later account from being processed. A test should run two links, the first failing to load and the second loading fine. It should check that the final result still reports the first failure and that the second link's transaction is still created.